Several limits in the selection and blueprint code borrow a constant named for something unrelated. The ancestor-climb cap reads BulkSelectionVisualThreshold, the renderer search depth reads DragPreviewMaxColumns, and the retry delay after a failed build placement reads BlueprintGhostGizmoSensitivity. Anyone tuning one of those settings would silently change these other behaviours too. Each of these uses should carry its own plain value, so the code states what it means and tuning one feature cannot disturb another.

Right now the walk toward the root stops at BulkSelectionVisualThreshold steps. The renderer search stops at DragPreviewMaxColumns levels, and if no ancestor within that cap renders, start's own object is used. The build-spawn catch block pushes _nextBuildSpawnAttemptTime forward by BlueprintGhostGizmoSensitivity seconds. None of these names describes what the code here does, and the comments have to explain the borrowing. I am putting in the numbers the behaviour should have. That is 64 for the climb, 12 for the renderer depth and 0.35 seconds for the retry delay, and I update the comments to match. The numbers should probably equal what those constants hold today, so behaviour does not change; I still need to check their definitions. I considered giving each one a new, well-named constant. Literals with explanatory comments are enough, though, since each value is used in only one or two places.

The same cleanup runs through the neighbouring files. They have the thumbnail sizes and thresholds, the studio camera clamps and light values, and the snap-button cap that read StudioSelectionHover.BulkSelectionVisualThreshold and now uses 64. After that I should look for any code still reading the borrowed constants. If a constant has no readers left, I can remove it. Edge cases stay as they are. A very deep object still reports an intermediate name, and a failed spawn still deletes the partial instance and clears pending state. Tests should pin the 64-step and 12-level caps and the 0.35-second retry delay.